Three related problems affect moving the robot to a point. First, when a move is asked to run without LJM, the motion limit check still evaluates the LJM-adjusted joint angles whenever LJM is enabled in the motion range settings. So it can accept or reject a move based on angles that will never be commanded. Second, if reversing the tool offset fails, the error is lost and the move carries on with a bad point. Third, on PCs whose locale uses a comma as the decimal separator, the tool-offset commands sent to the controller are malformed. All three should behave correctly.

CheckMotionLimits chooses an LJM mode whenever `srMotionRange.LJMModeEnabled` is set and `LJMMode` is above 0. The comment there says this has to match the rule used in GetRCPointWithLjm and GoToPoint, so the checked angles match the command that is sent. The point-moving routine, however, has a `noLJM` input. When it is true, the command goes out without LJM, yet the limit check still applies LJM. Those are exactly the mismatched angles the comment warns about. Separately, in the branch that calls RCToolReverseTranslate, `rval` is assigned and then probably overwritten further down by the CheckMotionLimits result, so a failed tool translation is silently dropped and `localpoint` may be garbage.

For the LJM mismatch, I could add a parameter to CheckMotionLimits. But it probably has other callers, and threading a flag through all of them widens the change. Instead I'll keep an instance field, `m_checkWithoutLjm`, and add it as a third condition in the LJM selection. The move routine sets it from `noLJM` just before the check and clears it in a `finally`, so an exception inside the check can't leave it stuck on and suppress LJM for later checks. The field is per instance, unlike the static `m_motionLimitCheckEnabled`. That matters because a static flag would leak between robot objects. The approach still assumes one instance isn't running checks concurrently from several threads, and that is worth confirming. For the tool translation, I'll return `rval` right away when it is nonzero, before any limit check runs.

The two `String.Format` calls that build the `Print ... +TLX(...)` and `-TLW(...)` command strings format doubles with `0.000` under the current culture. On a comma-decimal locale, something like `TLX(1,500)` reaches the controller, and it will misread or reject it. Passing `CultureInfo.InvariantCulture` fixes both. `srcPt.GetXYString` is called separately, so it probably needs the same look to make sure it doesn't emit commas too.

Tests should cover the following. With LJM enabled in the motion range and `noLJM` true, the limit check must evaluate the non-LJM angles. With `noLJM` false, LJM must still be applied. The flag must be false after both a normal return and an exception thrown from CheckMotionLimits. A nonzero return from RCToolReverseTranslate must propagate, and the limit check must not be reached. Under a culture such as de-DE, the generated tool-translate command strings must contain dot decimals.